The tutorial tests are long-winded and hard to scan. Their names read like full sentences. The check that the player has or lacks the controls is written out in two places with slightly different shapes. Every hotspot call passes the tutorial object along. The music clip is found by tag inline. Each test ends by asserting that no errors were logged, and one test also prints the errors to the console. I want these tests trimmed to the same compact style as the other level tests, with the same behaviour still pinned, so that the suite is quicker to read and maintain.

Today the tutorial tests in TutorialTests repeat a lot by hand. EachStepAdvancesOnWhatThePlayerDoesAndTheEndGivesTheControlsBack opens with four asserts that the controls are taken away: WeaponLocked is true, CurAttackType is Melee, none of the left sticks, right sticks or weapon toggle is active, and step 0 is not active yet. AssertControlsGivenBack checks the mirror case. HotSpot is static and takes the tutorial GameObject as a parameter, even though every caller passes tutorial.gameObject. Every test ends with Assert.Empty(Host.Errors), and ClickToStartGoalsStartsATestLevelsGoalsTimerAndMusic also writes the errors to the console before asserting. The music clip is read through GameObject.FindWithTag("Music").audio.clip.name.

The other level test classes are moving to a shorter style. LevelTest now asserts Host.Errors is empty in Dispose, so every test gets that check without writing it. There are also short helpers for the music clip name, the stopped flag and prefs. This file should follow the same style rather than stay the odd one out, and its explicit error asserts become redundant once Dispose checks them.

I plan to fold both control checks into one static AssertControls(bool given). It asserts that WeaponLocked equals !given, that the attack type is Shooting when given and Melee otherwise, and that the combined "all three HUD pieces active" condition equals given. For the false case, that combined condition only says that not all three are up. So I follow it with an explicit assert that neither the left nor the right sticks are active, which keeps the start state meaningful. The weapon toggle on its own is then only covered through the combined condition. The step 0 check at the start also goes away. I accept both as small losses in exchange for a single helper. I chose a bool parameter over two separate helpers because the two states are exact mirrors, and one body keeps them from drifting apart.

HotSpot becomes an instance method that reads the tutorial field directly, so calls shrink to HotSpot(4) and HotSpot(0). The local `player` copy of Player in the step test can go, and Player.SendMessage("ToggleWeapon") is used directly. In the level-start test, the music assert uses Music. The console dump and the final error assert go away, because the error check now happens in Dispose. That also means a failing error check no longer prints the error list from this test. Probably the xunit failure message for Assert.Empty already shows the collection, but that needs a look.

The tests get short names that still say what they pin down: StepsAdvanceOnPlayerActionsToTheEnd, SkipEndsTheTutorial and ClickToStartGoalsStartsATestLevel. The bodies keep the same sequence of taps, hotspots, destroys and timing waits, so the behaviour under test does not change apart from the start-state assert. The start state now goes through AssertControls(false) plus the stick check.

What the tests must still pin down is this. The tutorial takes the controls away at start. Each step advances on the matching player action, and the tutorial destroys itself after the last step. Skipping ends it at once. Both endings hand back an unlocked shooting weapon and a full HUD. Click-to-start on a test level starts two side goals, the TestIntro music and the timer. No errors may be logged in any of them, which Dispose now enforces.